The analytics calls in the basisschool edit flow's result handling take their names from unrelated types. The category "Wijzigingen" comes from a `Context` type. The category "WijzigingVerstuurd" and the actions "VersturenGelukt" and "VersturenMislukt" come from a `ButtonAction` type, even though the first is a category and not a button action. This mixes UI concepts with tracking names and makes events hard to find and keep consistent. Names should come from dedicated analytics category and action definitions. The events sent must stay exactly the same so existing reports keep working.

In `ShowDialog(HttpStatusCode)` one event is always tracked first: `nameof(Context.Wijzigingen)`, `nameof(EditFlow.GaatNaarBasisschool)` and the status code. After that the method branches. OK and Created track `WijzigingVerstuurd`/`VersturenGelukt` and then call `Next()`. PartialContent tracks `VersturenMislukt` and alerts with FO025. Every other status also tracks `VersturenMislukt` and alerts with FO008. Apart from `EditFlow.GaatNaarBasisschool`, all these names go through `nameof` on `Context` and `ButtonAction`, which are not analytics types. So a category and an action end up on the same enum, and anyone adding events has no single place to look.

I'll point each category at an `AnalyticsCategories` member and each action at an `AnalyticsActions` member. I'll leave `EditFlow.GaatNaarBasisschool` alone, because it really is the flow step. I'm keeping `nameof` and not switching to string literals. `nameof` emits only the member name, so the strings sent stay "Wijzigingen", "WijzigingVerstuurd", "VersturenGelukt" and "VersturenMislukt". This only holds if the new members have exactly those names, so I need to check the spelling. The `Framework.Dialogs` using probably only served the old types, so I'll drop it.

I still need to check that `Dialogs.AlertAsync` resolves through the base view model and not through that namespace. Other view models are moving to `BraroNix.Analytics` at the same time, so this file's `Analytics` reference should resolve the same way. The other `Context`/`ButtonAction` call sites elsewhere probably need the same treatment. A test should run each branch (OK, Created, PartialContent and an error such as 500) and check the exact category and action strings, plus which alert or `Next()` follows.